Two range bugs need fixing. First, when a table is written transposed (AekQw8g set), the target range is sized as if it were not transposed. Its height comes from the row count and its width from the column count, and the header line is always added as an extra row. The computed end cell is therefore the wrong shape for anything that is not square.

Second, when no end cell is given and the extent is found by scanning, a column whose only non-blank value sits in the last detected row is treated as blank. This cuts the range short.

Both should produce the range the data actually occupies.

When the range is built from a start cell and the data dimensions, the code currently sets rowSpan to rowCount and adds one for the header row unless Ae3kk5qV suppresses headers. columnSpan is just columnCount. AekQw8g, the transpose flag, is ignored. In transposed output, rows of data run across columns, so the vertical extent must come from columnCount and the horizontal extent from rowCount. The header then occupies an extra column, not an extra row. I want both spans to follow AekQw8g. The header increment should go on rowSpan when the data is not transposed and on columnSpan when it is. In both cases it applies only when Ae3kk5qV is false. endColumn and endRow are then derived from these spans as before. I considered swapping endColumn and endRow afterwards instead. Choosing the spans directly keeps the header adjustment on the correct axis, which is clearer.

The scanning path has an off-by-one. After the row extent is found, each candidate column is tested for emptiness with a loop running while row is less than endRow. endRow itself is therefore never examined. A column that holds a value only in that final row counts as wholly blank, and the scan stops there. The bound must include endRow.

Two comments need attention. The comment above the scanning block reverses the meaning of Ae3kk5qV. I am rewriting it so it reads correctly: without headers, the scan follows the start row and the first column. With headers, it follows the header line, which is the start row or, when transposed, the first column, and then takes lines on the other axis until one is wholly blank. The comment at the Google Sheets call also says the bounds passed are the ones computed before any clear-area growth. I am dropping that sentence, because I have not checked it against the surrounding code. The call itself stays as it is.

Tests should cover a non-square table written transposed, both with and without headers, and check the end cell each time. For example, 2 rows by 3 columns with headers should span 3 rows and 3 columns. Another test should scan without an end cell, with a column whose only value is in the last row, and confirm that column is included.